Any logged-in administrator can open this operator edit page for any user by changing the id in the address. The operator list only offers operators whose district permissions include the admin's name. The edit page should follow the same rule, so admins cannot change operators outside their area.

Right now the page calls recoredit.UserEdit with the id from the query string. It fills eid, eword, tUserName and the other fields straight from the first row, without comparing that row with Session["loginname"]. Going by the comment I am adding, the list applies this rule: "系统管理员" sees everyone, and other admins see only operators whose tUserDistrict contains their login name. The edit page skips that rule. I check the same condition on the row that is already loaded, before any field is filled. If it fails, I redirect to ../logine.aspx, the same target the other admin pages use. Loading the row first and checking it is cheaper than a second query.

The same check is also needed on the sibling edit pages and before DelUser on the delete page, so they all behave alike. I still need to check that a login guard runs before this code. Tests should cover three cases. The system admin can open any record. An admin whose name is in tUserDistrict gets the form. Any other admin is redirected and no fields are populated.